Pressing Home from the pause or game-over screen should take the player back to the level menu at normal speed; today that doesn't happen. Traffic cars also sit still instead of driving and veering after a crash. The opening traffic layout should still make sense once cars actually move.

The game controller will handle Home by loading a scene called "Menu" by name through the engine. As far as I can tell, the engine's `scenes` table has no "Menu" entry, so that load would find nothing to build. `Scenes` already owns `BuildMenu`, so the cleanest fix is to register it in a static constructor on `Scenes`. Any path that builds a game touches `Scenes` first, so the entry exists before Home can be pressed. I prefer that to wiring the registration separately into the command-line program and the test harness.

Once traffic moves on its own every frame, the first traffic car's starting spot matters. I'm moving Traffic1 closer, to z 20, and slowing it to 30. The crash tests then place each car explicitly rather than relying on spawn positions. Tests should check three things. After Home, the game controller is gone and the menu shows "citynight" as its first level, with timeScale back to 1. A slow hit from behind lets the hit car keep driving. A car hit from the side drifts outward.